The test classes are tied to a jobs list in a shared document. The summary of IsTestleri says there is one test per job of ../shared/JOBS.md, and each test name carries a numbered prefix from Is1_ to Is6_ that mirrors that list. If the document moves, is renumbered or is dropped, the tests point at something that no longer matches. The tests should stand on their own: each is named only for the behaviour it checks, and the class summaries describe what they cover without referring to any outside file.

IsTestleri is an xUnit class deriving from Temel with six [Fact] methods. Their names are Is1_Baslangic_AyarlaraVeLisansaKadarGiderVeOradaDurur through Is6_DigerEkranlarinCagrilari. The class summary says "One test a job of ../shared/JOBS.md", so both the numbering and the comment depend on that document's order and location. The numbers add nothing a reader needs, because the rest of each name already says the behaviour: start-up stopping at settings and licence, loading after the licence, the screen opening, saving, cancelling, and calls from other screens. The sibling class KuralTestleri also has a summary that speaks of "the jobs", which reads as the same reference.

I'll strip the IsN_ prefix from each method and keep the descriptive remainder unchanged. I'll reword the IsTestleri summary to "one test for each thing the program does", and the KuralTestleri summary to say its rules, branches and error paths are the ones "those tests" rest on, so it points back at IsTestleri rather than at the jobs list. I considered keeping the numbers and just fixing the path, but that still ties names to an ordering maintained elsewhere.

Test bodies stay as they are, so only identifiers and comments move. Renaming changes test IDs, so any CI filter, trait or saved run list that selects tests by the old names probably needs a look. I should also check whether anything else in the project still refers to these method names or to JOBS.md. No new assertions are needed. The six tests should still be discovered and pass under their new names.